The terrain menu handlers and the texture picker each hardcode the terrain level count as a literal 10 in their loops and array sizes. The count should come from one shared definition, so that changing the number of terrain levels cannot leave these copies out of step.

Today, three loops in TerraformMenuHandlers run from 0 to 10. One copies a theme's colors and textures into terrainBrightness and terrainTextures. One reads the BrightnessInput fields in UpdateTerrain. One walks the same inputs when restoring the texture selection. TexturePickerManager repeats the same 10 in its brightnessStrings and chosenTerrainImages sizes and in its refresh and draw loops. None of this is tied to the terrain's own arrays, so a change to the level count would quietly go out of sync with these copies. I'm putting a LEVELS constant on Terrain and using it in every one of these places. I'm not using each array's Length instead, because the loops touch several arrays at once (colors, textures, terrain arrays) and the UI inputs are named by index.

Edge cases remain. The comment above the theme copy still requires each theme's arrays to hold at least that many entries. GameObject.Find("BrightnessInput" + n) returns null, and the code then dereferences it, if the UI has fewer inputs than the constant, so the scene setup probably still needs a check. The Terrain class itself also needs the constant, plus a look at whether its own arrays are sized from it. A test should check that the terrain arrays, the picker arrays and the UI inputs all match Terrain.LEVELS.